Calling EgoTool.RandomRange without a seed, for either ints or floats, gives the same value on every call. Code that wants variety gets it only by chance. Unseeded calls should give a fresh value on each call. A given nonzero seed should still always give the same value.

Right now both RandomRange overloads replace a zero seed with EgoTool.DefaultSeed. Then each call builds a new System.Random from that seed. So every unseeded call in a row starts from the same state and returns the same number, unless DefaultSeed happens to change between calls. The seeded path does this on purpose: a fixed seed always gives the same value for the same range. The unseeded path was never meant to.

The fix is to keep one static System.Random, seeded once from DefaultSeed, and have the zero-seed branch of both overloads draw from it. The seeded branch stays exactly as it is. I'll update the comment to say that only seeded calls make a new generator. The range behaviour is unchanged: max is exclusive, and min greater than max still throws. System.Random is not thread-safe, so any callers from other threads probably need a look.

The test takes 1000 unseeded int draws over a wide range and 1000 unseeded float draws, and checks that they are nearly all distinct. It also checks that seed 7 repeats its draw.